The click handlers on the past-calls form have misleading names. The "Lookup" button runs a method named after the past-calls list, and the "Rescan" button runs one named after a "past call button". Anyone reading the form or its designer wiring has to trace each event to learn which control triggers which code. The loop that fills the past-calls list also uses a one-letter variable and an unneeded cast. The names should match the controls and the data they handle, so the code is easier to follow. Nothing a user sees should change.

The form has two buttons that matter here, lookupButton ("Lookup") and updateListButton ("Rescan"). Their Click events are wired to pastCallsList_Click and pastCallButton_Click. The first name suggests the list view raises it, and there is no control called "pastCallButton". The Lookup handler returns early when pastCallListView.FocusedItem is null and otherwise works on the selected call. The Rescan handler calls populatePastCallList with the integer value of pastCallsUpDown. The code is correct, but every reader has to open the designer file to find out which control does what.

Nothing is broken. The cost is readability. The usual WinForms convention names a handler controlName_EventName, and the two buttons already have good names. So I will rename the handlers to lookupButton_Click and updateListButton_Click. I considered leaving the methods alone and renaming the buttons to fit them, but the button names describe what they do and appear elsewhere in the designer. The handler names are the part that is wrong.

Because these are event handlers, the designer file hooks them up with new System.EventHandler(this.pastCallButton_Click) and new System.EventHandler(this.pastCallsList_Click). Those two lines must change in the same step, or the project will not compile. I will change them by hand rather than regenerate the designer, so the layout code stays as it is. lookupButton_Click is public, so other code might call it by its old name. I still need to search the project for pastCallsList_Click and pastCallButton_Click before calling the rename complete.

Inside populatePastCallList, the foreach variable is named t. It is used 31 times across the three branches for missed, incoming and outgoing calls, and in the final insert into callInformationList. I will rename it to entry so each use reads as a call log entry. The check counter == (int)count casts a value that the only caller already passes as an int, so I will compare counter to count directly. The early break stays the same. With count at 0, the loop breaks on the first pass and the list stays empty, as the existing comment says. The branch bodies keep their column strings, the "<Not in Address Book>" fallback for a null Name, the "t" and "d" time formats, and the image indices 2, 0 and 1 for missed, incoming and outgoing.

I am not folding the three nearly identical branches into one helper, though the repetition invites it. That would change structure along with names, and this work should stay a pure rename that is easy to review. Any deduplication can come later on its own.

For checks, the main one is that the project builds, since a stale handler name in the designer fails at compile time. On a device or emulator, pressing Rescan should still refill the list to the number set in pastCallsUpDown, with the same columns and icons. Pressing Lookup with no focused item should still do nothing, and with an item focused it should act on that call. A regression test of the list population, if one is practical, should assert that the output for a fixed set of call log entries is the same before and after the rename, including that a count of 0 gives an empty list.